When the backstage view is open on a ribbon form, the form's title should appear in the caption area to the left of the window buttons. Right now it does not show up. The title is part of the window's chrome, so it should stay visible while the backstage is open.

The caption-drawing code in BackstageDropDown does two things before it draws the title. It returns early when the rect is narrower than 20 logical units, and it offsets the rect by StyleConst.FormTextOffsetY. Both values are scaled through ((Control)ribbon).LogicalToDeviceUnits. The `ribbon` reference here is probably not a Control at runtime, or at least the cast is the wrong way to get at the scaling, so painting probably fails at that point and the title never gets drawn. I will call ribbon.LogicalToDeviceUnits directly in both places. I still need to confirm what that member does on the ribbon's type, and look for other places in the file that make the same cast. The narrow-rect check and the vertical offset keep their current meaning.

The existing backstage test builds its own plain Form, so it needs a way to run on a C1RibbonForm instead. I'll give Run an optional form parameter and apply the size and start position to whichever form it uses. The test then shows the backstage on a C1RibbonForm titled "Backstage" and draws the view to a bitmap. It checks that somewhere in the left half of the CaptionTextPanel's middle row, a pixel differs from the panel's top-left corner, which shows the title was drawn.